The upgrade list item code is hard to read. The description text lives in a throwaway variable named tmpStr, and the progress-bar and purchase code is full of casts that the compiler does not need. This is a cleanup pass across the UI scripts. The wanted outcome is clearer names and fewer casts in this class, with every label, bar and purchase behaving exactly as it does now.

In UListItem, the description comes from def["desc" + City.WorldNum()]. It has [amt] replaced by count * dispDelta, except for id "ab11" with count above zero, which uses 11 minus that product instead. The result is held in tmpStr and then written to uDesc.text. I'll rename it filledDesc so it says what it holds. The progress bar sets anchorMax with a float cast on count, a float cast on max, and a float cast around the whole quotient. Casting count to float alone is enough: max is then promoted and the division is still floating-point, so a partial count does not collapse to zero through integer division. The purchase path passes (double)varDelta to UpgradeDefs.IncVar. That cast can go only if varDelta already converts to IncVar's parameter type implicitly, and I still need to check that.

I'm not rewriting the "ab11" special case or changing any format strings. The point is a pure refactor, and the other UI scripts get the same kind of rename-and-uncast treatment. A test should check that the description text, the progress fraction at counts between 0 and max, and the variable increment are identical before and after.